The settings window is hard to read. Its text is small, and its colours are fixed for a light surface. When the overlay sits on a dark background, the dark labels, the white buttons, the text boxes and the cards clash or nearly vanish.

Every text size in the settings window should be one point larger. The window should also follow the overlay's background: light text and translucent controls on dark, dark text and white controls on light. Selected buttons should keep their accent colour, and elements with a meaning-bearing colour of their own, such as the licence status and its tick, should keep theirs.

Today the settings content is built with fixed brushes. Texts use Ui.Ink or Ui.Muted, and buttons, text boxes and the bordered cards that group options keep their default light look. Nothing adapts to the overlay's background, so on a dark backdrop the contrast is poor. The font sizes given to the TextBlocks are also on the small side. The overlay already decides light versus dark text for its own surface, so the settings window needs a way to take the same decision.

For colour, I want a pass that walks the logical tree of the settings root. I use the logical tree rather than the visual one because it is populated as soon as the content is built, before templates are applied. A TextBlock whose Foreground is still Ui.Ink or Ui.Muted gets a resource reference to a "SettingsInk" or "SettingsMuted" key on the root. I first set those two resources on every pass. A second pass cannot find those texts by brush identity any more, because their Foreground is now the resolved brush. Swapping the resources recolours them anyway, with no re-walk of texts. Other elements are handled by type:
- Checkboxes take the ink colour.
- Unselected buttons and text boxes take a background that follows light or dark, and text boxes also get their caret set.
- Buttons tagged true are the selected ones, and they keep their accent.
- A Border whose Child is a StackPanel counts as a card.
The licence tick is a Path, not a TextBlock, so it falls through untouched. The licence status keeps its own colour because it never matches Ui.Ink or Ui.Muted.

For fonts, I raise by one point only the sizes set locally, so inherited sizes do not double up. BuildSettings recreates the shell, so I guard against repeat passes with a marker in the panel's Tag. That way a rebuild starts fresh, but a second call on the same window does nothing. I still need to check that nothing else uses that panel's Tag, and I need to wire both passes in after BuildSettings and wherever the overlay's background judgement changes.

Tests should pin down four things. Fonts rise exactly once per built window. A second recolour, from dark to light, updates texts that were already themed. Selected buttons keep their accent. The licence status foreground is unchanged.